On the code setup page, saving a new code does nothing: the entered values are collected, but no record is stored and the user gets no save confirmation. Also, when a user tries to delete a protected code (DEFAULT, NONE, or NMGT/MGT under category CLS), the warning appears, but the grid and access-based controls are not refreshed afterwards.

In the save path, the handler fills in `obj` (category code from `ddlCategory`, `IsActive` set to 1) and sets `eSetup0.PayrollCustomTORMENEX` from the session. Then it reaches the end of the try block without ever calling the service, so nothing is persisted and no message is shown. I'll call `client.Insert(obj, eSetup0, accesstoken)` right after the setup object is ready, then show the standard save message through `JqueryMsgBox` with the Save type and "Code Setup". Keeping both calls inside the existing try means a service failure still reaches the existing catch.

In the delete path, each of the three protected-code guards shows an error and returns early. That return probably skips the rebind and access checks that run after a normal delete. The grid and the user-access state of the controls can then be left stale after the postback. Before each early return I'll call `LoadAndDataBind()` and `UserAccess()`. A test should confirm that an insert persists and shows the save message. It should also confirm that attempting to delete DEFAULT, NONE, or MGT/NMGT under CLS leaves the grid populated and the controls enabled according to the user's access.